The M72 and M79 launchers on limited ammo are not tested for their first shot. A launcher should fire the round its scene holds loaded, and a second tap should only click empty. Without a test, a gun that never fires, or that fires without end, goes unnoticed.

Each launcher's fire code asks for missileInFirePosition. Only a reload sets it, yet the gun starts with one round and no loading step before the first shot. The Levels setup table already sets a scene's field for guns whose code never sets it, as it does with PIAT's safety. So the launchers get the same treatment there, with missileInFirePosition set true. In this file I then add a theory for M72 and M79. It arms the gun, taps GUIFireButton, and expects "[audio] gunShot" and missileInFirePosition false afterwards. A second tap must give "[audio] emptyClick" with no gunShot.

The M72 probably needs its sight raised before fire is allowed, so its case drags SlideControl -600 0 and waits five frames. That sight string runs before the first tap and again before the second. That way the empty click comes from the spent round and not from a lowered sight. M79 passes an empty string.